Two bugs in the data-dictionary WS model. Renaming "nordaza." display identifiers to "alravia." leaves stray prefix characters, giving "alravia.za.…". And deleting one localized property for a language that already has an entry discards that language's other pending property updates. Both should produce correct results.

The identifier rewrite checks StartsWith("nordaza.") but then cuts with Substring(5). The prefix is eight characters, so "nordaza.foo" becomes "alravia.za.foo". I'll take the substring at the prefix's own length instead of a hard-coded number, so the check and the cut stay in step. A test should assert that "nordaza.foo" maps to "alravia.foo", and that null or non-matching identifiers are left untouched.

In the localized-string handling, a delete on a language already in wslocalizedStringMap reuses that entry. It calls UpdateWSLocalizedString with a null value and WSActionEnum.DELETE. That flips the whole entry to DELETE, so any other property of the same language queued as an update is lost. Passing UPDATE with the null value clears just that property and keeps the rest. The else branch, where no entry exists yet, probably still needs its own look. A test should pin one language with one property updated and another deleted, and check the entry is sent as UPDATE with both properties.